Erasing data from a device currently hides failures. If one key file cannot be deleted, the remaining files stay on the device and the caller never learns about it. Also, when formatting a device fails, the device connection is left open. Failures should reach the caller, and a failed format should not leave the device open.

EraseData deletes the device files one at a time, starting with "KEYS.0", in the same order FormatIbtnOperation uses. The whole sequence sits inside a try block whose catch is empty. Because of that, the first deletion that throws ends the sequence: later files are never deleted, and the method returns normally, so callers assume the device was wiped. The smallest fix is to rethrow from that catch with a bare throw, which keeps the original exception and stack trace. I prefer this to logging and continuing, because skipping the rest would still leave data behind without anyone knowing. I'll update the comment so it no longer describes the swallowing.

In the formatting path, the failure branch sets ID_FormatDeviceFailed and opSuccessful = false, but it does not close myWrapper. I'll add myWrapper.CloseButton() there. Callers of EraseData probably need a look so they can handle the exception that now reaches them. A test should make one deletion fail and check that EraseData throws.